The send-state constant for "no command pending" has a placeholder name that says nothing about its meaning. It is used when the form loads, after a receive timeout, and in the receive loop's exit check. Give it a name that says no command is outstanding, so the send/receive state logic reads clearly. Behaviour must not change.

fSend holds the code of the last command sent, and the receive loop matches incoming bytes against it. The constant with value 255 marks the state where nothing is pending. BT60Setting_Load sets fSend to it at startup. The timeout path sets it when hEvent.WaitOne(50000) returns false, so late bytes drop out of the receive loop without matching any command case. The loop's else-if branch checks for it and breaks. Its present name, Send_xxxxx, hides all of this. Readers have to trace the usages, and the timeout comment has to explain what the value means.

I am renaming it to Send_None and keeping the value 255 so that nothing at runtime changes. I will update every reference: the declaration, the load handler, the timeout assignment and its comment, and the loop comparison. The constant is public, so other code in the project could refer to it; I still need to search the solution and rebuild to be sure. There is no logic to test. A clean build with no behaviour change is the check.